The Switchboard tests change the program's data files in the test output folder, such as RemotingPorts.xml. Each install should put those files back exactly as the repository has them. Today it restores whatever was in the folder when the test process started, so edits left by an earlier or aborted run carry into later runs.

Today the static constructor of Product copies each of the DataFiles to a ".built" sidecar when the type first loads. Install copies them back from that sidecar. The snapshot is only as clean as the folder at that moment. The new port tests rewrite RemotingPorts.xml in the current directory through Switchboard.RemotingPort. If a run stops before the next Install, or the build does not recopy unchanged files, the next process snapshots the edited file and treats it as the original. I want the source of truth to be the repository copy, not a per-process snapshot.

So I drop the snapshot from the constructor. In Install I start at the current directory and walk up until I find MEC.sln. Then I copy each data file from the 003_LansaRio folder beside it. This walk needs the test output to sit somewhere under the solution. If no MEC.sln exists up the chain, GetDirectoryName probably returns null at the root and the loop then fails on the null path, so a test should at least show Install restoring a RemotingPorts.xml that an earlier test rewrote. The class summary also needs updating to say "as the repository has them".